Drop the free-text comments field from the contract edit dialog. It adds clutter, and the dialog should show only the structured contract fields: effective date, hired, position, hours and allowance. Removing it should not leave a gap in the layout.

Right now the dialog loads pContract[7] into txtComments, with a null falling back to an empty string. It includes txtComments in the controls that are enabled or disabled by Program.Logged.CanEditContracts, and it writes txtComments.Text back into _contract[7] when saving. To remove the field, I take txtComments out of all three places: the load, the editable-controls array and the save. In the designer I delete lblComments and txtComments, move btnOK and btnCancel up from y=184 to 156, and shrink ClientSize from 224 to 196 in height. That way there is no empty band where the row used to be.

The save step will no longer touch index 7. Whatever value is already in that slot probably just passes through unchanged, but I still need to check whether the contract's row structure or the database expects it filled for new contracts. A test should check that saving leaves _contract[0..6] set as before. It should also check that the permission toggle still covers the remaining inputs and btnOK.